The map screen's test suite does not cover the menu buttons or the parallax background. I want tests showing that Settings and Share the Love open their dialogs in order, that Coming Soon shows the thank-you dialog and records that the player has seen it, that the Cafe button loads the Kitchen scene, and that Exit asks for confirmation and quits only after Yes. I also want a test that parallax layers and their relative children follow the dragged path. Without these tests, regressions in basic navigation go unnoticed.

The test class already drives the map through helpers such as Persist, Map, Press, Active, Go and Add, and it records opened dialog names in `opened` and loaded scenes in `loaded`. Earlier tests exercise star locks and level loading, but nothing presses the settings, share, coming-soon, cafe or exit buttons, and nothing checks MapParalax or MapParalaxRelativeChild. These are test-only additions, so no production code has to change.

For the menu test, I start from a fresh save with Persist(0, 0). I press Settings and Share and assert that `opened` holds exactly those two, in that order. Then I press Coming Soon and check the active dialog is "THANK YOU". I reload GlobalReference.data to confirm Player.seenThankYou was actually saved, not just set in memory. The cafe transition probably has a delay, so I run StandIn for 0.3s before asserting Kitchen was loaded. For exit, I pull the GlobalDialog_Confirm from GlobalReference.dialogs.active. Pressing No must leave StandIn.quitting false, and a second Exit followed by Yes must set it. This pins down that quitting happens only after confirmation.

For parallax, I build the layer while it is inactive, so target and speed are set before the component initialises. The layer sits at (10, 20, 5) with speed 0.5. After moving the path to (-40, 60, 7) and running one frame, I expect (-10, 50, 5). That means x and y shift by half the path's movement and z is left alone. The child's local position should be its base offset plus the layer's world x and y times multi 0.1, with z kept at 3. Both behaviours rest on my reading of the components, so the expected values still need a check against them.